Several report-printing tests each insert their own attachment-database setting (an OtherProperty of domain 664 plus a Configuration of type AttachmentDataBase pointing at the test database) and delete it again afterwards. This setup is copied in many places. When tests overlap, one test's cleanup can remove a setting another test is still relying on. The test database should name itself as the attachment database from the start, so every report test finds its stored layouts with no per-test setup or cleanup.

Today the time-card test, like the payslip, tax print, voucher and sale-invoice tests, checks whether any Configuration with Dom_ID AttachmentDataBase exists. If none does, it adds an OtherProperty whose Name is the current connection's database and a Configuration whose Value is that property's ID. Its finally block then removes both rows by ID. The estate test adds them without checking at all.

The weak point is the pairing of "add only if missing" with "always remove my own ID." If one test adds its rows, a second test sees the setting and skips adding, and the first then cleans up, the second probably loses its attachment database in the middle of the run. The unconditional add in the estate test could also leave two settings side by side. Running the tests in a different order could change which layout lookups succeed.

I want the setting to be part of the created test database, seeded once, and not something each test arranges. So I'm deleting the seeding and the finally-block cleanup from every one of these tests. The attachments and layout bytes each test inserts stay as they are. I'm also updating the estate comment so it says the created database supplies the setting.

Where the test database gets built, it now needs to seed the OtherProperty of domain 664 and the setting-633 Configuration, both pointing at that same database. That code still needs checking. It must not clash with any test that creates its own AttachmentDataBase row. The existing assertions already pin the behaviour: printed persons and rows, printed voucher titles, and no messages shown, all without any local setup.